The equitable arena test only covers the happy path. The second arena always has a free try, so its confirm's fight button signs up straight away. The two refusals a player can hit are never checked: not having enough gems for the cost, and a run that has already started. Each should show a readable centre tip rather than a raw text key. I want the existing arena test to walk through both refusals and then still sign up once a free try is available, so that a regression in either message or either check is caught.

Today the test gives the second arena, SUPER, a free try with setFreeTimes(1) and leaves its run not started (remain seconds -1). Clicking its fight button opens equitableArenaConfirmFightMono, and the confirm's FightBtn joins the match queue. Nothing makes the confirm refuse, so the code that warns about gems or an ongoing run is never exercised. Those warnings go through WCGGGUIWndCenterTips, and elsewhere the tip label now translates keys. Because of that, the readable text is what should be asserted, not a "#*…" key.

The heavy setup already lives in this test: the arena info, the main window and the arena screen. So I would extend it rather than write a new one. First, I drop the free try from SUPER and send a gem count of zero. The shop tests already have a _gems helper that builds the currency update. It is private there, so it needs to become internal before I can reuse it here.

Setting gems to zero explicitly matters. These tests share the "ALMonoTaskMgr" collection, and gem state probably carries over from other tests, so I should not assume a starting balance. With the gems cleared, I open the confirm, click FightBtn and expect "Not enough gems.". I grab the tip's Text component once and read it after each click.

For the second refusal, I give SUPER a free try so the gem shortage cannot be the reason, and I mark it with setIsChallenge(true). I push that through ZALSALIO_015_050_OnUpdateEquitableArenaInfo and click the confirm's FightBtn again, expecting "The arena run has already started.". This assumes the confirm stays open after a refusal, which the click-without-reopen relies on. If it closes, the test will fail loudly rather than pass quietly.

After that, I clear isChallenge and receive the same update message again. This reuse probably works only because the message holds a reference to the super object rather than a copy. That is worth keeping in mind if the test ever misbehaves. Finally, the existing flow runs unchanged: click the item's fight button, wait for the confirm, click FightBtn, and sign up, now through the free try.

The test should pin down three things: the exact translated text for both refusals, that the refusals do not stop a later valid sign-up, and the ordering of conditions implied by the setup. With free tries the gem check is passed and the already-started check still fires. I also update the class summary so it mentions the confirm's two refusals.